Account login through the in-house web service misbehaves when the native SDK is not in use, for example in the editor, on desktop, or under tests. StarSDKLogin still reaches into the Android bridge. A failed or unreachable server does not reliably produce a login callback with code "-1" and a readable message, and a successful login may never reach the game's callback at all. The game should always get one clear login answer, success or failure.

Right now StarSDKLogin stores the callback name and then always opens the Android class, even when IsSDK is false. Off-device that path is wrong, so once the callback name is stored it should simply return. The login itself then goes through the account flow. In the result handler that builds LoginCallBackResponse from ret, the message is copied in but the response is never sent to loginCallBack, and its code is never set. That branch needs to set "code" and call SendMessage.

The request helpers have a failure branch that fills jsondata with code "-1" and the "请检测网络后再试" message. Execution then falls straight into the try that parses re. At best that replaces the prepared error, and at worst it ends in the catch. I can keep that error by making the parse the else branch of the failure check. This is simpler than restructuring around the catch, and it applies in both places where the pattern appears, including the one that sets needRetry.

login_t only treats an "err" key as failure, so a prepared network error with code "-1" would be taken as success. It should also fail when code is "-1", using "err" if present and otherwise "msg". Tests should check three cases. A wrong password should give code "-1" with the server's message and no openid. An unreachable server should give "-1" for Register, login and VerifyLogin. A normal register-then-login should deliver code "0" along with the uid and sessionkey.